The failure-kind enum for Optane/RST telemetry is misspelled: it reads "Telemetr" where it should read "Telemetry". The sibling class is spelled correctly, so the mismatch is confusing and makes the type hard to find. The enum should use the correct name everywhere it appears.

Right now the enum is declared as TelemetrOptaneRstFailureKindEnum. The TelemetryOptaneRstFailureKind class stores a value of that type in its private readonly _value field and takes it in its constructor. GetValue returns _value.ToString(), so what gets reported is the member name, such as CpuIdFromProcessor. The enum's own type name never reaches that output, which means renaming the type leaves the telemetry strings as they are. The only problem is the missing "y" in the identifier. I'm renaming the type itself rather than adding an alias, because a second name would just leave the typo in place.

There is a second copy of these models in the DSASharedCore.Models namespace with the same enum and class, so I'm renaming it there too. Every caller that names the old type has to be updated, and I still need to search the project for those. A compile check is the main test. A small unit test would pin down that GetValue still returns the member name, for example "FindCpuId".